The game-flow states in GameLogic are an old enum whose names (S_NULL, S_IDLE, S_COMBAT and so on) don't match the state names newer systems use, such as the desert tornado returning the game to ST_DONOTHING. There should be one shared state set. Boss bomb attacks also need usual timings so callers can leave them out.

Right now GameLogic declares its own nested STATE enum (S_NULL through S_FALLING_WAIT) and starts _State at S_NULL. New code such as the weather tornado coroutine sets GameLogic.STATE.ST_DONOTHING, which that enum lacks, so two naming schemes would exist side by side. I'm dropping the nested declaration so GameLogic.STATE resolves to the single ST_-style enum kept with the rest of this partial class, and _State starts at ST_INVALID instead of S_NULL. I'd rather do this than add aliases to the old enum, which would leave two names for the same states. Any remaining use of the S_ names has to move to their ST_ counterparts; that still needs a search, since some old states may have no direct equivalent and need care.

Separately, AddBombBossAttack makes every caller pass t1 and t2 even though they nearly always want the same timing. I'm giving them defaults of 1.5f and 0.5f, so callers that pass explicit values keep their behaviour. A test should check that a fresh GameLogic reports ST_INVALID, and that a bomb attack created without timings gets 1.5 and 0.5.